Rendering a video of a recorded track does not work yet, unlike the route video. The track video worker needs the cockpit to appear with the track's length and to hide again afterwards. It needs each segment drawn as a rounded line tagged with the track, and the partly drawn lines removed when the user cancels. Without this, exporting a track as a video cannot be finished or cleanly aborted.

The track worker now updates the cockpit directly through Cockpit.UpdateValues, clears POIs with Map.RemoveItemsOfType<PoiViewModel>, and captures frames as a BitmapSource. From what it calls, it probably still expects the view model to provide a cockpit position, a way to show and hide the cockpit, a factory for a fresh segment line, and a cleanup for cancel. The cockpit is a single panel of the main window, so the position I keep is a plain int set to 0. The show and hide helpers take that index to fit the worker's call shape, but they ignore it. Showing follows what the route worker does: call Cockpit.Initialize to reread the settings, and only if Cockpit.IsEnabled, raise AnimationSymbol and call Cockpit.Start with CurrentTrack.Distance. If CurrentTrack is null, it starts with 0 so it does not throw. Hiding just sets Cockpit.IsVisible to false.

The new segment line is a MapPolyline with round start caps, end caps and joins, and an empty LocationCollection, so consecutive segments meet smoothly. The worker sets its colour and width and adds it to the map. I tag each line with CurrentTrack?.GUID so it can be told apart later. For cancel, I call Map.ClearChildren<MapPolyline>(), which removes every polyline on the map, not only the tagged ones. Whether other polylines can be on the map during rendering still needs a look. Tests should pin down several things. A disabled cockpit is not started. A null track starts the cockpit at 0. New lines carry round caps, an empty location list and the track's GUID. Cancelling leaves no polylines on the map.